Invoice line items take their order unit as a free string. Nothing checks it against the UN/ECE Recommendation 20 codes that openTRANS expects, so a typo or made-up code silently ends up in the saved invoice. There is also no way to show a readable symbol or description for a unit. I want a fixed set of accepted unit codes, with C62 ("one") as the default. Each code should map to a symbol and to English and German descriptions. Unknown codes should be refused with an ArgumentException.

The schema namespace already models closed vocabularies as enums, such as the currencies in the dtCURRENCIES region, and each carries the openTRANS XmlType namespace. Unit codes have no such type today. So I add a dtPUNIT enum next to dtCURRENCIES, inside the Enums region and under the same XmlTypeAttribute. It holds the common Rec. 20 codes: counts (C62, H87, PCE, SET, PK, PR, DZN), mass, length, area, volume, and time from MIN to ANN. Each member gets a short remarks comment with its English name. I keep the enum names identical to the codes so that Enum.GetNames yields exactly the codes that go on the wire.

I could have kept a hard-coded string list in the item class. The enum is better because it is the one place other code checks against. The symbols and localized descriptions belong in a separate mapping document, which Mappings probably exposes as PunitMappingString with GetUnitSymbol and GetUnitDescription. The enum summary points there. OTInvoiceItem.OrderUnit still needs to default to "C62", upper-case its input so "kgm" becomes "KGM", and reject values that are not enum members. Parsing probably should be case-insensitive.

Tests should cover five things. Every enum name has a Set in the mapping with a non-empty Symbol and both en and de Description entries, so enum and mapping cannot drift apart. The default is C62. Lower-case input is normalised. Descriptions follow the current culture, falling back to English for a language like French. Finally, "XYZ" throws ArgumentException both from the lookup and from the setter.